The Office 2007 chrome form in the wizard pages is hard to read and maintain. Its base class and the region value type that its renderers return have meaningless names (VODM451465 and drg8c5rIr9FXivDUnar.uYl8fDr6VEATYCmY3lT). Anyone working on the window chrome has to guess what these types are. We want the form and its nested renderers to refer to these types by descriptive names, so the code says what it does: a chrome form base and a window region. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Office2007Form derives from VODM451465. Each nested renderer implements an abstract GetFormRegion(Form) whose return type is drg8c5rIr9FXivDUnar.uYl8fDr6VEATYCmY3lT. The doc comment on the abstract member says it returns a value type, and that overrides return its default value when they have no region to offer. Every concrete override in the file does exactly that. So does the static ResolveButtonState(object, object), which returns a default of the same type. The names tell a reader nothing. From how the type is used, it is a struct describing a window region, and the base is the shared chrome form. I plan to call them NativeTypes.WindowRegion and ChromeForm. The same cleanup is happening elsewhere; the resizing code, for instance, is getting names like DefaultImages and CreateImageList.

I am choosing a real rename of the types over using aliases or wrapper types. Using directives would only hide the opaque names in this one file while every other file kept using them. A wrapper struct would change the signature of the abstract GetFormRegion and force conversions at every call site. Renaming the declarations themselves keeps the IL shape identical: the same struct, the same base, the same default return values. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay untouched.

The abstract declaration and every override must change together, or the overrides stop compiling. ResolveButtonState needs the same return type. Its name suggests button state, but it returns a region default. That mismatch is worth noting, but I am not going to rename or retype it here. The declaring files for the base form and the region struct still need a look. The same goes for any other subclass of the base and any caller that names the struct directly, since all of them have to move in step. Reflection or designer files that refer to these types by string name should also be checked.

No test can observe the rename itself. What matters is that the solution builds and the form still renders. A useful test is that each renderer's GetFormRegion returns default(NativeTypes.WindowRegion), and that ResolveButtonState does the same. It should also check that Office2007Form is still assignable to ChromeForm.